Middle-clicking in the tab strip of the complex part editor, to the right of the last tab, is silently ignored today, and the regular part editor behaves the same. Such a click should surface through the editor's existing error reporting instead of being swallowed. A middle click on a real tab header must still close that tab.

In the tab strip's mouse-up handling in ctlComplexPart, the loop compares only e.X against each GetTabRect. If the click lies past every tab, i ends at TabPages.Count. A guard of i < .TabPages.Count then skips TryCloseSubModels and Controls.Remove, so nothing happens and nothing is reported. ctlRegularPart has the same guard around tc.TabPages(i). I want to drop the guard in both places. The out-of-range index lookup then throws, and the surrounding Catch reports it; in ctlRegularPart that Catch calls GlbUtility.Util.PrintErr. I'll update the comment so it says the lookup throws and the Catch reports it, rather than that no tab is closed. The in-range path keeps its order: sub-models are closed first, then the page is removed.

In JobsViewTests, MiddleClickClosesSubPartTab currently asserts that a click at rect.Right + 40 leaves the tab count at n. That part of the test no longer holds, so I'll remove it and trim the summary. The test should still pin down that a click in the middle of the last tab leaves n - 1 tabs and unregisters that part's editor through GetRegPrt.